The AR manager and 3D camera mover are still tied to the Hydrogen namespace and its Hydrogen-suffixed names, even though scripts like MaterialAendern, WennARDannDasZeigen and the street and sequence scripts are shared across the project. These scripts should depend on the generic AR manager so they work outside the Hydrogen setup.

Right now MaterialAendern imports Hydrogen, keeps a field typed AR3DManagerHydrogen, and in Awake looks it up with FindAnyObjectByType<AR3DManagerHydrogen>(). So the component only finds a manager in scenes that carry the Hydrogen variant. The same coupling shows up in WennARDannDasZeigen, Tankvorgangstarten, the StrasseAnzeigenUndBewegen scripts, SequenzBergauf, DistanzKameraObjekteSkalierung, ScaleByDistanceAndFOV, ARObjectTrackingVelrenia, Animation3DObjectNurBei3D and K1SprungManagerHydrogen. Some of these use the fully qualified Hydrogen.AR3DManagerHydrogen. K1SprungManagerHydrogen also uses Hydrogen.Camera3DBewegungHydrogen.

I'm pointing every reference at the non-namespaced AR3DManager and Camera3DBewegung and dropping the using Hydrogen lines. I'm not adding an interface or a base type on top. Callers only need IstARAktiv and the lookup, so switching the type is the smallest change.

K1SprungManagerHydrogen needs one extra fix. Alongside the Hydrogen import, the separate ProgressBar alias line goes too, so the query there should name UnityEngine.UIElements.ProgressBar in full.

Animation3DObjectNurBei3D still dereferences the lookup result with no null check. A scene without an AR3DManager will throw there, same as before.

What I still need to check:
- Any serialized field, such as the one in ARObjectTrackingVelrenia, has to be reassigned in the scenes or prefabs, or it will come up empty.
- The project should compile with no Hydrogen-namespace references left.

A play-mode check should confirm that MaterialAendern and WennARDannDasZeigen find the manager.